When the property table row cannot be built from the ObjectEditor_PropertyTableRow layout, the failure is logged at the ordinary error severity. That applies both to regular and to inherited variable rows. These failures mean the object editor cannot show a variable at all, so they are easy to miss among routine errors. They should be logged at the critical level, in line with other layout-creation failures across the IDE.

In this file, two factory paths build rows from the ObjectEditor_PropertyTableRow layout. One casts the single result to VariableTableRow and the other to InheritedVariableTableRow. Each path has two failure branches: the layout list is null or its count is not 1, or the element is not of the expected row type. In every branch the code calls YYDebug.BreakDebugger, writes a message with eLog.Error, and returns null. The messages are accurate. The severity is too low for something that breaks the editor's row rendering. A fix at the caller would be the wrong place, because the callers only see a null.

I'm moving these four calls to eLog.Critical. I'm keeping the message text exactly the same, including the slightly misleading "No VariableTableRow" wording in the inherited path, so anyone grepping logs still finds them. The same factories exist in other places with their own spellings of the error level. The same layout-failure pattern also shows up in the extension option stack items, and error logging also appears in project and template loading. All of these should move together to keep severities consistent. A test should force the layout lookup to return an empty or wrong-typed list and check that null comes back and a Critical entry is written.